Two small errors in the log code. When the message memory fills up and old messages are dropped, the read of the newer part of the ring buffer asks for the wrong length. It should cover exactly the rest of the buffer. Separately, timestamps formatted with nanoseconds can show more than nine fraction digits. They must always show exactly nine, so log output stays consistent and parseable.

In the wrap-around branch, after logging "Message Memory full -> old Messages lost", I build NewMessageBuffer starting at LogMessageBufferStartAdress + (newBufferPosition + 1) * 4. Its size, though, is _LogMessageBufferSize - newBufferPosition * 4. That size is based on a different offset than the start, so the area runs one 4-byte slot past the end of the buffer. The size has to use the same (newBufferPosition + 1) * 4 offset so the area ends exactly at the buffer boundary. OldMessageBuffer, from the start address with newBufferPosition * 4 bytes, I leave as it is. I should check that the last slot, where size would reach zero, is still handled sensibly. A test should pin down that the two areas together never go past _LogMessageBufferSize.

ToStringNanoseconds formats NanoSeconds with "D9". That only pads to a minimum of nine digits. If NanoSeconds holds a full second or more, the field grows beyond nine digits. Taking NanoSeconds modulo 1000000000 keeps just the sub-second part, which is what a fraction after ToString() should show. I probably want a test with a value at or above 1e9, and one small value to confirm zero-padding.